The order integration service has several small bugs that make results misleading.

When an exception is caught in two of the run methods, the run still reports success. When one order in a batch fails and is rolled back, entities it left in the shared context can be saved again with the next order. The query that looks up the enabled export configuration can return a disabled V2/V3/V4 entry. A line with no matching VAT code takes the previous line's VAT. Amazon status updates are gated on the eBay subscription id, not the Amazon one.

All of these should behave correctly.

Several independent defects need fixing in this service, and I want to handle them together because they all distort what a run reports or saves. First, the two catch blocks that append the exception to MessageLog and log it through logger.Error never touch operationStatusFinal. If it was true before the throw, the run ends with a red error in the log but a successful status. Setting operationStatusFinal to false in both catch blocks makes the outcome match the log.

Second, the order import loop uses one NORDEMEXDbContext for all orders and opens a transaction per order. On failure it calls dbContextTransaction.Rollback(). That undoes the database work, but the change tracker still holds whatever the failed order added or modified. The existing comment already admits this: the next order's SaveChanges can try to insert those entities again. That can either fail a good order or persist half of a bad one. A new context per order would also work, but I would rather not restructure the method or change what the loop shares. So after each of the two rollback paths I detach every tracked entry with a small helper that sets each entry's State to Detached. It iterates over a ToList() copy, because changing state while enumerating the tracker's live entries is risky. This also detaches unchanged lookups loaded earlier, which probably only costs a requery. The comment needs rewriting to describe the new behaviour.

Third, the service configuration query mixes && and || without grouping. As written, Enabled == true only guards the SAPB1/SAGE plus EXPORTSALESORDER branch. A disabled EXPORTSALESORDERV2, V3 or V4 row still matches. The fix is to wrap everything after the Enabled check in parentheses, so every alternative requires Enabled. I am keeping the inner precedence as it is: the ServiceType condition still applies only to the plain EXPORTSALESORDER name. Extending it to the versioned names would change which rows match beyond this fix, so it should be a separate decision.

Fourth, lineItemVatAmount and lineItemVatRate are set only when a VAT code matches and are never reset per line. A line whose tax code matches nothing silently reuses the previous line's values, which the comment describes as intended. Resetting both to zero at the top of each iteration means an unmatched line contributes no VAT. I am updating the comment to say so.

Fifth, the subscription check before status updates always tests EbaySubscriptionId, even for Amazon. The comment admits that too. I am making the check channel-aware: Amazon requires AmazonSubscriptionId, and any other channel requires EbaySubscriptionId. The log and summaryMessage texts should name whichever id is missing. I should also look at how subscriptionId is picked later in the method, since the comment says it stays empty for non-Amazon/eBay channels. This change only affects the guard.

For tests:
- A throwing path must end with operationStatusFinal false.
- A batch where the first order fails and the second succeeds must save only the second order's rows.
- A disabled EXPORTSALESORDERV3 row must not be selected.
- A basket whose second line has an unknown tax code must get zero VAT for that line.
- An Amazon run with an Amazon id but no eBay id must proceed, and one without an Amazon id must stop with the Amazon message.